The helper code for login tracking, A/B team assignment, game-state setup and vibration is hard to read and easy to break. Locals carry meaningless names such as num, array, text and gameObject2. The PlayerPrefs keys "loginDate", "firstLoginDate" and "loginDays" are typed out as bare strings in several methods. Vibration calls a native action by the bare number 117. A typo in any of these would quietly lose saved progress or break the native call. Rename things for readability and put each key and action id in one place. Behaviour, stored data and the native call must stay exactly as they are.

Today the utility class does several small jobs. It picks an A/B team from the last six hex digits of the device UID and stores that value in a local called num. setGameState finds the "GameState" object, destroys each child, then creates a fresh "state" child and adds the requested component to it. Its loop runs over the transform as plain object and casts each item back to Transform. SetLogin formats today's date into a local called text. It splits the stored "loginDate" into a local called array, seeds "firstLoginDate" on first run, and bumps "loginDays" when the date has moved on. Track_AF_Login parses "firstLoginDate" again into another array and a DateTime called t. GetLoginDays reads "loginDays". Vibration calls WJUtils.CallAction_Void(117, ...).

None of this is broken, but three key strings are repeated across SetLogin, Track_AF_Login and GetLoginDays. If one copy were misspelled, the code would still compile, and the game would read a default of "0-0-0" or 0 for that key while writing to the other. The magic number 117 says nothing about what it does. The generic local names make the date logic slower to follow than it should be.

My plan is to refer to the keys through KEY_LOGIN_DATE, KEY_FIRST_LOGIN_DATE and KEY_LOGIN_DAYS and the vibrate action through _ACTION_VOID_VIBRATE, each declared once in this class. I will rename the locals to say what they hold: uidValue, gameState, child and state, today, loginDate, firstLoginDate and firstLogin. I could wrap PlayerPrefs access in typed getters and setters, but that reshapes call sites without much gain for three keys. Named constants are the smallest step that removes the duplication. Typing the foreach variable as Transform does the same cast the explicit one did, just more directly. Destroy is still only called on each child inside the loop, so the iteration behaves as before.

The main edge case is persisted data. The constants must hold exactly "loginDate", "firstLoginDate" and "loginDays". If they differ, existing players would lose their login count and skin unlock progress, because the skin scene compares GetLoginDays against unlock values. Likewise _ACTION_VOID_VIBRATE must equal 117, or the native side gets a different action. The default values "0-0-0" and 0 stay as they are. I'm leaving the "Day 1 Retained"-style retention keys as literals in this pass. Giving them names is a separate step, and they appear only inside Track_AF_Login.

This fits a wider cleanup. The skin scene manager and the state base class compare against Gdpr.ANALYTICS and Gdpr.ADVERTISING instead of raw strings. Those constants need to exist on Gdpr with the same "ANALYTICS" and "ADVERTISING" values that the stored choices use. The skin scene also gets clearer local names and loses a pointless flag and temporary string. Other callers that read "loginDays" or the login date keys directly probably exist. They still need a look so they can switch to the shared constants.

A test should pin the constant values to the old literals: "loginDate", "firstLoginDate", "loginDays" and 117. It should check that a saved loginDays value still comes back through GetLoginDays. SetLogin run on a fresh profile should write firstLoginDate and loginDate as today's "year-month-day" string and set loginDays to 1. A second call on the same day should leave the count unchanged. For setGameState, the test should confirm that old children under GameState are destroyed and the returned component sits on a new "state" child.